When the scenario editor runs under Mono, moving through the scenario dropdown with the arrow keys changes the selection but does not load that scenario's details. Under .NET it does. Keyboard users need the scenario they land on to load, so that the name and other fields match the selection.

Today cbScenarios loads a scenario only through its SelectionChangeCommitted handler. Mono raises that event only when the user picks an item with the mouse. With Down or Up, the index moves but the fields such as txtScenarioName keep the previous scenario. One fix is to watch KeyDown, but that misses other keyboard paths. I will have SelectedIndexChanged call the same handler instead. That event also fires when the editor resets the box itself, so I only forward the change when the box is focused and the index is above 0. Index 0 is the "Choose" entry the code resets to.

The main risk is loading twice when SelectionChangeCommitted and SelectedIndexChanged both fire, which can happen on .NET or on a mouse pick. That probably just reloads the same data, but it still needs a check. The test will focus the combo, invoke OnKeyDown with Keys.Down, and assert that the name field shows "Good Morning".